In the method that registers a device's auth key for a user, a throwaway local `lib_a_is` holds the constant 1 only to be converted to a string for `id_b`. The name is unclear and suggests a meaning it lacks. The code should state the value directly so readers are not misled. Behaviour must not change.

Right now the code declares `uint lib_a_is = 1` and then passes `Convert.ToString(lib_a_is)` as `id_b` in the "bel" record. That record links `lib_a = "902"` with the user id to `lib_b = "145"`. The variable's name points at `lib_a`, yet its value goes into `id_b`, next to `lib_b`. So the name actively misleads, and the value is never computed or reused. The simplest faithful fix is to write the literal "1" inline, matching how the neighbouring fields already use string literals like `csv_id = "1"`. I could rename the variable instead, but a named constant used once adds nothing. `Convert.ToString` of a `uint` 1 gives "1", so the output is identical.

This fits the wider tidy-up of temporaries and misspelled names happening elsewhere, which also contains no behaviour changes. A test, if one exists, should check that the generated field list still carries `id_b` equal to "1" and that `id_a` remains the user id string.